The module base class and its callers carry misspelled names. The helper that returns a module's job is called `GetJoeName` even though it returns a `Cthread` and not a name. The method that clears a module's outputs is spelled `DelectOutput`, and the same misspellings recur across the DataCode module, its dialog and the tests. These names mislead readers and make the code harder to search, so they should be corrected, with behaviour unchanged.

In the base class, `GetJoeName()` just returns `Cthread.FindJobByName(ModuleParam.ProjectID)`. The constructor-style setup uses it to count existing modules, `AddOutPutParam` uses it to register outputs, and the output-clearing method uses it to drop every output whose key starts with `ModuleName + "."`. Nothing about it is a "name", so I'm renaming it `GetJob` and fixing `DelectOutput` to `DeleteOutput`. I'm deliberately keeping this a pure rename: no signatures, visibility or logic change, because these are internal members and a rename is the least risky route.

Since the members are internal, every call site has to follow. These include the link-control `DropDown` handlers in the dialog, the DataCode module's `Getimage`, and the test helpers. The companion typos go at the same time: `GeOutPutParamByName`, `intputImage`, `DelectModel`, `ReadSelctModel`, `WriteSelctModel`, `btn_delectModel` and `dgv_barcordFindResult`. Renaming a designer control probably also means touching the designer file. Anything that still uses the old names needs a look, because it won't compile. The existing tests only need their references and method names updated, and they should still pass unchanged, which shows behaviour is preserved.